On the Transfer data page, "Move to image" and "Connect image" only open an empty panel. Users cannot pick one of their machines, copy the selected INPUT or OUTPUT items into it, or watch the copy's progress. The whole flow needs to work end to end.

The container view model now takes a machine picker, a task list view model and a transfer-with-image manager in its constructor. App's service registration under the Transfer section knows none of these. It registers TasksViewModel, the task detail dialog and NetworkStatusService, so resolving the Transfer data page would fail. I'll register ITransferWithImageManager against TransferWithImageManager, plus MachinePickerViewModel and TransferWithImageTaskListViewModel, all as singletons. The task list keeps polling state and job history across close and reopen, so a transient would lose the jobs. The picker's ConnectRequested event is wired once in the container's constructor, so it should stay a single shared instance as well.

The lifetime of the container itself probably needs a check, because singletons injected into it outlive it. A test should build the real composition through App.BuildServices and log in. It should pick a created machine, then check that CanTransfer flips only after a connection is made. It should run Transfer and assert that one more job is listed as COPY_Z_TO_IMAGE Waiting and stays listed after the panel is reopened.